When the slideshow reaches past the last image while the all-albums list is waiting to reload, the viewer still tries to load a photo at an index that no longer exists. Instead, it should keep showing the current image until the reload starts again from the first photo.

Right now the slideshow step only checks that photoFilePathList is non-empty before it loads into the back frame. When photoIndex has advanced to the end of the list and the all-albums reload has not yet reset it, that check still passes. The code then indexes past the last entry, which probably throws or loads the wrong thing. The real condition is whether photoIndex falls within the list, so I am tightening the check to photoIndex < photoFilePathList.Count. An empty list is still covered, because the index cannot be below zero.

In the out-of-range case I want no new frame, and the current image should stay up. Setting isSlideshowError and isAltSlideshowError to true tells SlideShowAnimation to treat both frames as failed, so it keeps the visible image. I should still check that SlideShowAnimation really behaves that way. The code after this, the isSlideShowStop branch, still runs, so the timer keeps going until the reload sets photoIndex back to 0. A test should move photoIndex to Count and confirm that no load is attempted, that both error flags are set, and that the image on screen does not change.